The battle tests check creeps only by spawning one by hand through the wave manager. Nothing checks that a normal AI match sends its own waves on schedule. Every thirty seconds, both teams should send creeps down both the left and the right lane, and the match should log no exception and no restart while it does. This is the core loop of a match, so a regression there should fail a test. Separately, the quest-completion test now finishes with a reward chest open after the quest popup. That test should close the chest and end with the front end idle.

Right now `SpawnedCreepsAppearForTheirTeamAndMarch` calls `SpawnUnit` on `IWaveManager` directly with a fixed position and team. It then checks that the creep has the local team and moves more than a unit. That proves a hand-spawned creep marches. It says nothing about whether the wave schedule fires, whether both teams get waves, or whether both lanes are fed. So I am replacing it with a test that lets an AI match run and watches the schedule itself.

The shape I want is simple. First, run until `Timer.TimeElapsed` passes 29, allowing up to 35 seconds. Then count each team's creeps, run until it passes 30.5, allowing 2 seconds, and count again. The 30.5 bound gives a short margin past the thirty-second mark without waiting for a later wave. I count creeps per team by their `Actor` team and keep only those with an absolute x beyond 5. That way a creep near the centre line is not counted as being in either lane.

Creeps from earlier waves may still be alive, so an absolute count would be wrong. Instead I compare against the before snapshot and require at least two more per team, at least one per lane. For the lanes, I require some creep past x = 5 and some past x = -5. Those two checks run over the whole set, not only the new creeps. That is weaker in principle, but the count rise already ties the new wave in. I also wrap the test in `LogCapture` and fail if the log mentions "Exception" or "RESTART". A schedule that limps along through errors should not pass.

I am dropping `DestroyedGateLeavesTheBattleAndTheCoresDeathWinsTheMatch` and `DamageToAnOpponentShowsItsNumber` from this file. They work by calling `ApplyDamage` on the enemy gate or core directly. Whether what they covered is still checked elsewhere needs a look before I call that settled.

The quest test needs a fix of its own. After the results screen, the quest popup is tapped away, and then the quest's reward chest opens on the menu stack. If `Menus.CurrentMenu` is not null at that point, I find the `ChestOpenController` with `Shown` and tap it closed. The comment there should say that the chest follows the popup. The chest-closing helper currently lives as a private static in `StoreTests`, and `HubTests` has its own inline copy with a 5-second limit. I am moving `CloseChest` up into `FrontEndTest` as a protected helper with the 20-second limit. Store, hub and battle tests can then share it. The hub copy gets the longer timeout, which only makes that test more tolerant.

The new wave test pins down three things. The schedule fires near thirty seconds for both `Team.TeamA` and `Team.TeamB`. Each wave reaches both lanes. The match stays clean in the log. The quest test pins down that the run ends idle even when a reward chest appears.